The screen focus API has a method named `LooseFocus`, a misspelling of "lose". Every screen override, the base declaration, and the popup code that calls it carry the typo. Rename it to `LoseFocus` so the API reads correctly. Focus behaviour must not change.

The base class declares a virtual `LooseFocus` with an empty body. This screen overrides it to save the room camera activation into `prefCameraActive`, turn the camera off, possibly hide the total tween, deactivate `UIGuildNotify`, and then call the base method. The popup manager calls `currentScreen.LooseFocus()` when the first popup is pushed and `popups.Count` is zero. A comment in this screen's `GainFocus` path also names `LooseFocus` as where the camera state is saved. The name is simply misspelled. I rename it rather than add an alias, because a second virtual would let overrides split across two names.

The base declaration, this override, its `base.` call, the popup manager's call site and the comment all have to change together. Other subclasses overriding `LooseFocus` still need a look. With `override`, a leftover one probably fails to compile rather than silently stopping being called. A test should check that pushing the first popup still turns the room camera off and popping restores it.